The loop that turns relative texture paths in an unpacked Indigo material (IGM) into absolute ones is hard to read. It recomputes the material's folder for every path node and trims the same text repeatedly. Please tidy it up without changing which paths get rewritten.

Right now, for every "path" element in the loaded IGM, the code rebuilds the folder of the IGM file with Path.GetDirectoryName(Path.GetFullPath(igmPath)) and combines it with path.InnerText.Trim(). It trims the inner text a second time for the Path.IsPathRooted check. It also builds the combined path before it knows whether the entry is rooted. The folder never changes inside the loop, so I work it out once into igmDir before the foreach. I read the trimmed text once into a local, relative.

The rule stays the same: a node is rewritten only when its trimmed text is not rooted and the file exists under the IGM's folder. Rooted and missing entries are left as they are. I now skip the combine for rooted entries, and I repeat Path.Combine inside the branch instead of keeping another local. That repeat costs little. A test should check that a relative texture next to the IGM becomes absolute, and that rooted, missing or whitespace-padded entries behave as they do now.